The difficulty-mode map settings still ask designers for how many biome events and scavenging locations to place, and tile objects still carry count, radius and scale. These no longer match how the map is built. The settings should describe only what the map contains.

Today BiomeSpawnSettings holds the biome, biome-event and scavenging-mission arrays plus two RangeInt fields, BiomeEventCount and ScavengingLocationCount. GameObjectSpawnSettings holds a Prefab plus a RangeInt Count, a Radius defaulting to 1 and a Scale range for scattering copies around a tile's centre. Placement is probably now settled per tile or per location elsewhere, so these numbers are misleading knobs in the inspector. I would rather drop them than leave them unused or mark them obsolete. I will reword the summaries so that a location's scavenging missions, and a single object per tile, are what is described.

Every reader of these fields in map generation has to change, and I still need to look for them. Serialized assets will keep the stale values, which Unity ignores silently on load. A test should generate a map per difficulty and check that each location gets a mission and each tile gets exactly one object.